When the app is quit through the desktop lifetime, whether from the Quit menu or by the desktop shutting it down, the open windows are not all remembered for the next start. Each window is closed one after another as an ordinary close, so the session ends up dropping windows instead of recording them. A quit should save every window that is open at that moment, so the next launch reopens all of them.

Right now App.Start wires the WindowSession into the desktop lifetime. It sets IsFirstInstance from whether Program.InstanceLock is held and picks the ShutdownMode from AppLifetimeRules. Nothing reacts to ShutdownRequested, though. When the lifetime closes the windows during a shutdown, the session probably treats each one as a plain user close. Each close then takes that folder out of WindowsToReopen, and the windows that were open at quit time are lost.

My fix is to subscribe to desktop.ShutdownRequested. There I call session.BeginQuit, so the closes that follow count as part of a quit, and I post session.EndQuit to the UI dispatcher. If the shutdown completes, the dispatcher stops and the posted EndQuit never runs, which is fine. If a window cancels its Closing, the shutdown is called off, EndQuit runs, and later closes behave normally again. Ending the quit from inside each window's close would be fragile, because the session cannot know which close is the last one.

The test has to drive a real ClassicDesktopStyleApplicationLifetime. I call its non-public SubscribeGlobalEvents through reflection so it tracks windows the way it does at runtime. A hold-out window that cancels only on ApplicationShutdown stops the shutdown from halting the test dispatcher. That also exercises the cancelled path, so TryShutdown should return false. The test opens one app window on the user profile folder, then reads the settings afresh through a new WindowSession and expects WindowsToReopen to hold 2 windows. It writes settings with CheckForUpdatesAutomatically off, and afterwards it disposes the lifetime, closes the hold-out and clears HeldLock. The existing test already clears HeldLock in its finally block.